The list-paragraph node type is called `TRC`. That name says nothing about its role, so the numbering, style and layout code that refers to it is hard to read. It should have a descriptive name, used consistently everywhere it is referenced, with no change in behaviour.

The type behind a numbered or bulleted paragraph is currently `TRC`. `ParagraphMarker` keeps its `root` field and `Root` property as `TRC`, and the static `Create` takes its paragraph as a `TRC`. Elsewhere the numbering-style code looks up `TRC.B` for the marker entry and uses `TRC.A` for the start numbering value, and layout reads `TRC.B` for the first-line indentation. The name carries no meaning, so each reader has to work out that these are list paragraphs. I am renaming it to `ListNode`, a pure rename with no change to the members `A` and `B`.

I prefer a full rename to an alias or a wrapper type. An alias would leave two names for one concept, and a wrapper would add indirection. This file needs only the field, the property and the `Create` signature updated, and their logic stays as it is. Every other reference across the project has to move too, so I still need to check the whole codebase, including any reflection or string-based lookups of the type name. The compiler is the main check. Existing numbering and marker tests should pass unchanged, because the behaviour does not change.